The web info importers (Anjuke, 58 VIP, Leju, Ganji VIP, Soufun) have picked up dead code and noise over time. The Anjuke rent and sell scanners pull a listing name that is never used. The 58 VIP importer reads one it never uses too. One Anjuke branch has an empty if-body. Every importer's error log passes a constant message through a pointless string.Format. This clutters the crawlers, can trigger analyzer warnings, and makes the real parsing logic harder to follow. Please tidy these spots so the code reads cleanly while crawling, parsing, logging and retry behaviour stay exactly as they are.

In the Anjuke importer, the rent scan calls CrawlHelper.TrySubString to pull the preview address out of an inline open('...') call. It wraps that call in an if with an empty body, so the boolean result is ignored. What follows depends only on whether url ended up non-empty. I can call the helper as a plain statement. Control flow is unchanged because the empty branch did nothing. Later, inside the det_inf_link anchor, the code looks up an "em" child and copies its text into name. In the sell path it reads prop.Text into name. In the 58 VIP importer it reads link.Text into name. None of these values are used afterwards, because only href and simpleInfo appear in what follows. I can drop them.

There is one edge to check before dropping the em lookup. OpenlabHtmlHelper.TryGetTopHtmlElement and the Text getter probably have no side effects that later code relies on. I should confirm that in the helper, but the result was only ever assigned to an unused local. The catch blocks in every importer call RemindLogManager.Error(string.Format("..."), ex) with a literal that has no placeholders. string.Format on such a string returns it as is, so passing the literal directly logs identical text.

I'm keeping the scope narrow on purpose. Refactoring the TrySubString contract or restructuring the try/catch flow would change behaviour, so I leave it alone. The Redirect reset and break in the catch blocks stay untouched. A test, if one is written, should check two things. A block without an open(' call is skipped and one with it is processed. Each importer's error path still logs the same message and still either sets PostHelper.BrowseModel.Redirect back to true or breaks out of the page loop.